Some enum member comments in the HADS code begin with a stray "024" marker before the list of synthesizer classes that use the member. Nobody can tell what the marker means, and it clutters the notes. The comments should simply name the classes.

In LOSegmentErrorMode, the comments on UnlockedReason/Warn (aliases of LockError) and on LOUnlockBlanking (0x4) start with "024". After it they name the classes that use each member: DDSSynthesizerRev0 and DoubleVCOSynthesizerCubeRev0 for the lock-loss report, and DoubleVCOBaseSynthesizer for the unlock blanking. The "024" has no clear meaning and adds nothing. The same marker is on the No/RemoveNothing aliases of the spur-removal enum in another file, and probably on other alias comments elsewhere. That needs a project-wide search for the same "// 024" form so the cleanup stays consistent.

I am only trimming the comment prefix and keeping the rest of each note, including the remark that the 0x4 value was chosen. No value, alias or member name changes, so behaviour and any serialized values stay the same. Beyond checking that the project still compiles, there is nothing for a test to pin down.